Several things go wrong on the forum topic view page. A request without a login gets the "please log in" alert, but a form posted without a session still runs its button handlers, so a topic can be deleted that way. Topic and reply titles render as markup instead of plain text. A moderator who posts a reply loses the reply delete links, and the first reply on a fresh board is saved but reported as not saved. The page should stop at the login check, show titles as text, keep moderator controls, and report saves correctly.

When Page_Load sees no Session["UserName"], it writes the alert script and then returns. That return only leaves Page_Load. The rest of the page lifecycle still runs, so a posted btnDelTopic or reply form still reaches its event handler. I'll call Response.End() at that point so nothing after the alert runs. The list, section and catalog pages have the same pattern, and some have no return at all, so they need the same treatment. A test should post those forms from a browser with no session and check that no rows change.

Titles go straight from the table into the Text of lblTitle, both for the opening post and for each reply row in GridView2. A title like "<b>…</b>" is therefore rendered as bold text. The title is plain input, so I'll wrap it in HttpUtility.HtmlEncode. I'll leave content alone, because it comes from the rich editor and is meant to be HTML. The opening post's content is appended to lblContent with +=, so the text can stack up when the label keeps earlier text. Assigning it fixes that. The bbs list page shows titles too and needs the same encoding. A test should check that the raw markup is missing from the HTML but present in the visible text, on this page and on the list and index pages.

The reply delete buttons are set up in the loop that fills GridView2, and their visibility is never tied to the moderator check. That check already decides btnDelTopic.Visible. After a reply is posted the grid is rebound, and the delete links probably lose whatever made them visible earlier. I'll set each btnDelReply.Visible from btnDelTopic.Visible inside the loop, so the same rule covers every row each time the grid is bound.

After saving a reply, the code treats n > 1 as success, where n comes from cli.Add. Add probably returns the new row id or a positive count, so a reply with id 1 is reported as a failure. I'll change the check to n > 0. The test should empty bbsReply, reset its sequence, post a first reply as a moderator, and then check both the "保存成功" alert and that the delete link is still there.